The risk-allocation pie data set is the odd one out: it derives its typed table directly from the framework's TypedTableBase and hand-writes the table-name setup and the instance/row-type overrides. Bring it in line with the shared typed-table support in the Silver.Data library, so it stops repeating that boilerplate, while the pages still read the same "RiskAllocationSeries" table with its Name and Value columns.

Right now RiskAllocationSeriesDataTable inherits TypedTableBase<RiskAllocationSeriesRow>. It sets TableName to "RiskAllocationSeries" in its constructor, adds the Name (string) and Value (double) columns, and overrides CreateInstance and GetRowType alongside NewRowFromBuilder. The CreateInstance and GetRowType overrides carry no logic specific to this table. They are the generic plumbing every typed table needs, and the System import is there only for the Type in GetRowType.

I plan to change the base class to TypedDataTable<RiskAllocationSeriesRow> from Silver.Data and hand the table name to the base constructor. I can then drop CreateInstance and GetRowType, and the System import with them. I keep NewRowFromBuilder because only this class knows how to build a RiskAllocationSeriesRow. I still need to confirm that TypedDataTable has a constructor that takes a name and that it handles CreateInstance and GetRowType generically. Otherwise, cloning the table or copying it with DataSet.Copy could produce a plain DataTable or the wrong row type. The data set's lookup through Tables["RiskAllocationSeries"] relies on the name staying exactly the same. A test should check three things. The table's name and columns are unchanged. The add-row path still returns a typed row, and rows 0 and 1 hold equity and fixed income in that order. A Clone or Copy keeps the RiskAllocationSeriesDataTable type.